In LimitSwitch.Edit, the cast source instrument sits in a variable named `f`, which says nothing about what it holds. Readers of the copy logic have to look back to see it is the source LimitSwitch. Give it a descriptive name and leave the copy behaviour exactly as it is.

Edit casts srcInstrument to LimitSwitch with `as` and keeps the result in `f`. When the cast succeeds, it copies SetPoint, SetActionType, SwitchCategory, DeadbandMin, DeadbandMax and TestTime from that variable. Then it always calls base.Edit(srcInstrument). The one-letter name hides that this is the source switch, not this instance. The ValveOpening Edit has the same pattern, and I am renaming its `f` to srcValve as well. So I rename this one to srcSwitch, which matches the srcInstrument parameter and reads clearly beside `this.`.

This is a pure rename. The null check, the set of copied properties and the unconditional base.Edit call all stay as they are, so a non-LimitSwitch source still updates only the shared settings. Any existing test should already cover it. The key case to keep passing is that a LimitSwitch source copies all six fields and a different instrument type leaves them unchanged.